The level countdown starts based on the player's highest unlocked level, not the level actually being played. A player with a high maxLevel who replays an early level, or whose maxLevel runs ahead of the help they have seen, gets the wrong timer behaviour. Whether the timer starts should depend on whether the help for the played level's band has been seen.

Right now the start-timer check in TimeManager pairs each help flag but the level-20 one with a maxLevel band. "isSeenCoreHelp" counts only when maxLevel < 3, "isSeenCoreHelpLvl3" only below 8, and "isSeenCoreHelpLvl8" only below 20, while "isSeenCoreHelpLvl20" starts the timer unconditionally. So the decision follows the player's progress, not the level on screen. A player who has unlocked level 8 but is replaying level 2 has already seen the level-2 help. Even so, the timer waits on the level-8 flag. The fix is to compare against lvlNumber, which is already available here, and keep the same thresholds and the same flags. The level-20 flag stays band-free.

The debug log still prints maxLevel. That is harmless but could be tidied later. Tests should pin down a case where lvlNumber and maxLevel fall in different bands. The timer should start when the played level's help is seen and should not start otherwise. The level-eight help test that sets maxLevel 8 also probably needs a look to confirm it still starts the countdown.